The IIR filter constructor in NationalInstruments.Analysis.Dsp.Filters ignores the status returned by the native filter design call. Invalid cutoff frequencies, ripple or attenuation therefore produce an apparently valid filter object. Construction should fail visibly when the native design reports an error, so that bad parameters are caught at creation time.

Right now the constructor stores filterHandle and filterStateHandle into IirFilterHandle and IirFilterStateHandle. It then calls Internal.NianlysNative.AALFunc61 with the sampling frequency, the lower and upper cutoffs, the stopband ripple, the stopband attenuation and the filter handle, and throws the return value away. The comment there even admits that construction succeeds when the design call reports an error. A caller with out-of-range cutoffs gets an object whose handle holds an undefined or failed design, and the failure probably only shows up later, during filtering.

The fix is to pass the native return value through Internal.AnalysisResultCheck.ValidateAnalysisResult. That keeps the error mapping consistent with whatever that helper does elsewhere, rather than hand-rolling a status comparison here. The comment needs updating to say construction now fails. One thing still needs a look: the handles are assigned before the call, so whether they need releasing when the exception is thrown. A test should construct the filter with invalid parameters, such as an upper cutoff below the lower cutoff, and expect an exception, and it should check that valid parameters still construct.